In FriendsComponent, the local variable holding the sprite for a friend's online indicator is named `Item`. The name says nothing about its purpose and looks like a type or field. It should be renamed to say what it holds, so the binding code is easier to read, with no change in behaviour.

When FriendsComponent fills in a friend's row, it picks a sprite for the online indicator. If `userData.Online` equals 1 it loads "Image/top/bg_point_green" through `Resources.Load<Sprite>`, and otherwise "Image/top/bg_point_red". It then assigns that sprite to the `Image` on `Online`. The local is called `Item`, which is misleading because it reads like an inventory item, and its PascalCase looks like a field or type, unlike a normal C# local. Renaming it to `statusSprite` states that it is the presence indicator sprite and follows camelCase for locals.

I'm only doing the rename. I'm leaving the if/else and the resource paths alone, and I'm not switching to a ternary or caching the sprites, so the behaviour cannot change. The variable is local to this method, so nothing else refers to it. No new test is needed. At most, an existing check should still confirm that a friend with `Online == 1` gets the green point and any other value gets the red one.